Many screens (main window, currency, retrieve, report, product, handheld, goods receiving, import, picking, document numbering) refer to session values and shared helpers by names the common globals code does not provide. Examples are the connection, company ID, main form, signing user, decimal places, grid layout load/save, the attachment count link and a grid print preview. So those screens cannot reach what they need. Separately, items created on the fly get an item type the product screen and item pickers do not recognise. Every screen should see the same session state, and new items should show up as merchandise.

The globals module already holds the session state in plain fields: g_DbConnection, g_CompanyID, g_MainForm, g_CurrentUser, g_DecimalPlace, g_BaseCurrency, g_DateFormat, g_ProductArray, g_LicenseManager and gFCversion. It already has a few aliases, such as g_DB and g_DevXtraMain, and quoting helpers like EscapeSqlString and ToSQL that wrap FixQuote and QuotedStr. The screens expect other names: DBConnection, CompanyID, intCompanyID, gMainForm, NVarcharLength, Signature, AllowDecimal, m_objConnection, a SQLQuote extension, and classes reached as clsCommon, ItemLookupCommon, Sys and parGL. Some of the names they read are unclear, such as bJv475MJO1, ekX4Y4qS1v, en and fj. For each one I only work out which existing value the screen uses it for.

I could rename every reference across the screens, but that touches far more code, and several areas would still disagree. I'd rather follow the pattern the module already uses: thin properties that return the existing fields. That keeps one source of truth, so a login that sets g_CompanyID is seen through CompanyID, intCompanyID and ekX4Y4qS1v alike. Setters go only where a screen writes. ev forwards get and set to RAFramework.eStockCard.GlobalVariable.ev, so both names share one flag instead of drifting apart. fj writes through to g_ProductArray. Jfc498Eblr is a new plain Boolean field the main window sets when it finds the server unreachable.

A few members need real behaviour. PopulateAttachmentHyperLink counts the rows of the table that are not in the Deleted state and treats a Nothing table as zero. With zero it shows "<Please click here to open the attachment>", otherwise "n Attachment(s)". The eStockCard GlobalVariable gets a forwarder to it so both call sites agree. LoadGridLayout and SaveGridLayout just delegate to UserLayoutFile. ShowGridPrintPreview sets the view's PrintDetails and ExpandAllDetails when the main view is a GridView, and unwraps a DataView source to its table. When printDetail is set, it adds a DetailReportBand for each child relation. The report is named with the title. GetTableName trims the name and turns Nothing into an empty string. ItemLookupCommon.PopulateItemLookup hands off to ResourceCommon.PopulateItemLookup.

Next, the item-type default. i_InventoryTypeDef returns ItemType.Inventory.ToString, which is "Inventory". The item lookup filters inventory as StrItemType = 'MERCHANDISE', so an item added on the fly would be saved with a type that neither the picker nor the product screen offers. It should return "MERCHANDISE".

The configuration holders get neutral defaults. Sys.IsAccountMode is False and PPQtyLevel is 0, so a picking reads lines at level 0 outside account mode. parGL's gYearFormatReset and gYearFormat start empty, meaning no date suffix and no prefix, with the constants "SERVER" and "yyyyMMdd" for when a reset is configured. clsCommon's GlobalDownPath and APP_PATH_GENERALSETTING both point at gUserProgramData. Alongside this, Common gains its own members in a partial class and ItemType gets a Stocked alias. I still need to build and check that no new name clashes with a member an importing screen already defines.

Tests should pin down the following. After a login sets the fields, each alias returns the very same object or value. Setting ev through the globals alias shows in GlobalVariable.ev. The attachment link reads the invite text for a Nothing table and for a table whose only rows are deleted, and otherwise reports the right count. i_InventoryTypeDef is "MERCHANDISE", and an item created that way appears in the Inventory lookup. GetTableName(Nothing) gives "". The print preview accepts a DataView-backed grid and adds one detail band per relation only when printDetail is true.